On the hero collection screen, a locked skin's tile shows the wrong fragment total needed to unlock it. It uses the rarity of some other outlook entry on the character instead of that skin's own rarity, so players see a misleading unlock cost.

Right now, when i_skinpropslistindex is not -1, fragmentCostToUnlock is looked up from the character's _characterOutlook entry at i_skinpropslistindex, using its outlookRarity. That index probably refers to the skin the hero is wearing or to a props slot, not to the outlook this tile represents. So a tile for a rarer or cheaper skin reports the cost of a different one. Meanwhile the name, icon and rarity label on the same tile already come from m_outlook. The simplest consistent fix is to take the rarity from m_outlook.outlookRarity, map it with OutlookRarity_To_ListIndex, and read unlockCost.fragmentCost from outlooklists. I'm leaving the i_skinpropslistindex guard as it is, because it still gates the whole block.

A test should open the hero list for a character wearing one skin. It should then check that another, locked skin's tile (for example ID 100102) shows "0/" followed by the fragmentCost for that skin's own rarity in txt_CrrtFragmentState.